The background sync for the AccountAudit and AutoActionAudit tables is broken. The code that finds the local cutoff and then fetches newer rows assumes every table has a ModifyDate column. These two audit tables record when each entry was written in a TimeStamp column. So the cutoff query asks for a column that probably doesn't exist on these tables, and the delta filter compares against the wrong field. New audit entries then fail to come down, or come down inconsistently. Both audit tables should sync incrementally by their timestamp, the same way the other tables sync by modification date.

Each synced table follows the same pattern. A getCutoff helper calls async_cutoff, which runs "SELECT MAX(isq.ModifyDate) FROM <table> isq" against the local store under a token built from the table name and a counter. A getDelta helper then calls async_delta with the table's CompanyCode entity column, a date entity column and the cutoff value. It fetches rows newer than that cutoff. For AccountAudit and AutoActionAudit both the hard-coded SQL and the ModifyDateEntityColumn argument point at ModifyDate. Audit rows are written once and stamped with TimeStamp, so that is the field that marks new entries. ModifyDate is probably absent on those tables or not meaningful there.

There are two places to fix. The delta side is already parameterised by entity column, so I only need to pass AccountAuditDataRow.TimeStampEntityColumn and AutoActionAuditDataRow.TimeStampEntityColumn instead of the ModifyDate ones. I still need to check that those generated members exist on both DataRow classes. The cutoff side builds its SQL from a literal, so async_cutoff needs a way to name the column.

I'll add an optional string parameter, dateColumn, defaulting to "ModifyDate", and splice it into the MAX expression. The default leaves every existing caller unchanged, including Addresses and AutoAction, and only the two audit helpers pass "TimeStamp". I considered a separate cutoff helper just for audit tables, but it would copy the token construction and error handling for a one-word difference. I also considered deriving the column name from the entity column object passed to async_delta. That would tie async_cutoff to the entity API when today it only needs a table name. A plain string matches how the table name is already concatenated into the SQL. The value only ever comes from literals in this class.

For edge cases, the cutoff and the delta filter must use the same column. If one says TimeStamp and the other ModifyDate, the cutoff would be meaningless for the comparison, so I'm changing both members of each pair together. An empty local table still yields a null MAX, the same as for other tables, and whatever handles that now should keep working. The token format is unchanged, so whoever consumes the "async_<table>_cutoff" result should need no changes. The column type of TimeStamp needs a check: if it is a SQL rowversion rather than a datetime, reading it as a DateTime cutoff would be wrong.

In another file I'm adding a ModelInfo alias to FrontEndV1_4.Common.ModelInfo, probably to resolve an ambiguity with the Model namespace. It is unrelated to the column fix, but it lands alongside.

A test should check four things. The generated cutoff SQL for AccountAudit and AutoActionAudit selects MAX(isq.TimeStamp). The SQL for Addresses and AutoAction still selects MAX(isq.ModifyDate). The delta calls for the audit tables filter on the TimeStamp entity column. Finally, an end-to-end check: insert an audit row newer than the local maximum and confirm that it, and only it, arrives in the next delta.